The UI test classes for the data distribution, calculation, application and PMU tabs each carry their own copies of the same reflection and control-tree helpers. Each one reads private fields, invokes protected On* handlers, searches a control for a child of some type, writes PDP_Config.xml into a fresh project directory, opens the .sef, and selects a main tab by its caption. The copies have already drifted apart in small ways, and every new test class adds one more. The harness should offer this once, and the data distribution tests should use it with the same behaviour as today.

This test class builds its project in OpenGrid. It asks the harness for a new project directory, writes the Grid XML as PDP_Config.xml, opens Grid.sef on the UI thread, and asserts that the open succeeded. It then selects the "Data distribution" page of MainTabWorkspace by matching its text. It also has two private helpers. Find<T> walks the control tree depth-first. Field<T> reads a non-public instance field. Two raw typeof(Control).GetMethod calls invoke OnLeave and OnMouseDown. The other test classes carry nearly the same code. CalculationTests has its own Find and a Get<T> that also includes public members. The application tests have a Field, a Raise that matches the handler by argument type, and an All enumerator. The PMU tests inline the tab selection and the project writing. These are all copies of one need, so they belong in one place on the harness.

I am putting them on EngineerHarness as static members: Field<T>, Raise, and All for walking the tree. Adding `using static` to each test class lets them be called unqualified, and most call sites stay the same. Project setup becomes instance methods. WriteProject(name, config) returns the .sef path, which the application test's File > Open dialog case still needs. OpenProject(name) opens that file. ShowTab<TView>(caption) selects the page and returns its view. CalculationTests uses that return value to look up the tree, details and measurement list inside the view. I am not keeping a generic Find<T>. A lazy All enumeration combined with OfType<T>().FirstOrDefault() does the same job at each call site, and it also covers the search-inside-a-view case without a second helper.

In this file, Find<DataDistributionTreeView> appears in both Tree and Click, so I am pulling it into a small Trees(engineer) accessor. Detail switches to All(...).OfType<DataDistributionDetail>(). Typing into a field and right-clicking a channel row both go through Raise, so System.Reflection is no longer needed here.

There are a few edge cases. The old Find checked children before grandchildren only along one branch, and it never tested the parent itself. All needs to return the same first match. That means its order has to be depth-first over descendants, and it should probably not yield the root itself. Since the shell holds a single data distribution tree and detail, either order should find the same instance, but I will check that. The shared Field has to reach private designer fields such as treeViewDD, dgvChannels and contextMenuStrip1, so it needs the NonPublic flag. CalculationTests used Public as well, and it is unclear whether any field it reads is public, so the shared version should cover both. Raise should resolve the handler by the event-args type, as the application tests' version does. OnMouseDown takes MouseEventArgs and OnLeave takes EventArgs, and a name-only lookup could hit an overload.

ShowTab has to preserve two existing behaviours. It must wait for the view to be created, which the PMU tests currently wait for explicitly with a 30000 ms timeout. OpenProject must keep asserting that the open returned true, so that a failed load still fails the test where it happens rather than later.

For verification, the existing data distribution tests should pass unchanged, because that is the contract of this refactoring. That covers the tree node listing, the toolbar clicks, typing followed by leave, and the channel context menu opened by a right click. The calculation, application and PMU suites should also still pass. Those runs show that the shared Field, Raise, All and ShowTab behave the same as each local copy they replace.